The SyncStatus enum carries pull-specific values, PullFailed and PullCompleted, next to the general sync states. Pull outcomes should be reported with the same general states as every other sync, so that consumers check one set of values and the enum no longer keeps a parallel "pull" vocabulary. White-labeling pull behaviour must otherwise stay exactly as it is.

In RunPullImageAsync, the first failed image or video import sets entity.CurrentSyncStatus to SyncStatus.PullFailed, persists it with Repository.Update(entity, true), and returns. Media already started keep their handlers. When every import succeeds, the method clears the staging fields, sets IsDirty to false, marks PullCompleted, persists, and only then marks the entity as pulled and notifies. I am dropping PullFailed and PullCompleted from the enum. Failures become SyncFailed and success becomes Synced, because those general states already mean the same thing and a status flag shouldn't record which direction the sync went. Keeping the pull values as aliases would leave the duplication in place, so I remove them outright and let the compiler find every use.

That compile sweep reaches beyond this file. The face-swap gallery, the AI motion video service and the face-swap target stub and failure paths all need the same swap. Anything that compared against the old values, such as UI checks or filters, probably needs a look too. The file picker's waiting check is also being adjusted in this same pass. Any persisted rows that stored the numeric enum may shift meaning after the removal, and that is worth confirming. Tests should cover three things. A failed import leaves the entity at SyncFailed and stops at the first failure. A full pull ends at Synced with IsDirty false. The store is updated before the pulled notification fires.